"Restore defaults" on the payment methods dictionary currently deletes every payment method, including ones that documents, contractors or recurring invoices still point to. Those records break or the save fails. Methods that are in use should stay. Only unused ones should be replaced by the standard set, with "Przelew" still the only default. The caller should learn how many methods were kept rather than always getting 0.

Today WykonajResetDoDomyslnych removes every FormaPlatnosci from the unit of work. It then adds one new record per name in SlownikiDomyslne.FormyPlatnosci, marks only "Przelew" as Domyslna, and saves once. It always returns 0. Any payment method that a Dokument, Kontrahent or FakturaCykliczna references therefore gets deleted. That either fails the save or cuts those rows off from their payment method. The sibling reset methods for terminy zapłaty, waluty and jednostki miary get the same treatment. So I follow their pattern: check references per row, keep the row if it is used, remove it otherwise, and return the count of kept rows as the "skipped" number.

For each existing row I test uow.Dokumenty, uow.Kotrahenci and uow.FakturyCykliczne for that FormaPlatnosciID. I copy the ID into a local first, so the query doesn't capture the entity. A kept row keeps its name. I reset its Domyslna flag so that only a kept "Przelew" ends up default, and I skip adding a default name that a kept row already has, which avoids duplicates. A kept non-standard name simply stays alongside the standard set. The edge case is a kept "Przelew": it must become the single default, and no second "Przelew" should be added. A test should put a payment method under a document or contractor, run the reset, and check three things: the return value is 1, the reference still resolves, and exactly one default exists.